The status line that describes the game state has two gaps. Main-menu buttons show up with Unity's "(Clone)" suffix, which clutters the names and makes them harder to match. It also gives no sign of whether the player is inside or outdoors, which anyone reading or scripting against the output needs to know.

The status builder collects parts from several places: the cover alpha, each MainMenu button with an asterisk if its Selector is active, and the player's position, state and carried item. It then appends action tips and messages. Button names come straight from the GameObject name. Instantiated prefabs carry "(Clone)", so the output shows names like "Start(Clone)" rather than "Start". Stripping that suffix with a simple Replace is enough. I prefer that to renaming the objects in the scene, because this is only a readout and should not change game objects.

For indoor state, the interpreter's switch 1 is probably the flag for being inside. I need to check that meaning against how the scripts set it. When GetSwitch(1) is greater than zero, I add an "inside" token after the player info. I put it outside the player null check, which assumes Interpreter.Instance is always available at this point, and that also needs a look. A test should confirm that button names appear without "(Clone)" and that "inside" shows only when switch 1 is set.